The main window has no way to open or look at a project file (.padfx). Users should be able to start a project window from the main window's "Measurements organizer" entry, either empty or with a named file. A file that fails to open should not leave a broken window behind.

The main form maps its ribbon bar items to actions through the `commands` dictionary. Right now that dictionary holds only `bbiSettings` and `bbiExit`, so the organizer item does nothing. The new `ProjectForm` already loads a file through `OpenFile(path)`, which returns false after it reports an error, and it also has its own Open, Save and Save As. So the main form just needs an entry point. I add a public `OpenProject(string fileName)`. When the name is null it shows an empty window. When a name is given it tries `OpenFile` first. On failure it disposes the form and returns, rather than showing an empty window the user never asked for.

I make it public and let it take a file name so that other callers, probably a file passed on the command line, can reuse it. The ribbon command calls it with null. I show the window with `Show(this)` so it stays owned by the main window. Tests should check that a valid .padfx opens and round-trips through save.